The category scroll picker's callback for the graphics bank categories request is called `GradeCallback`, which looks like a name carried over from the grade picker. This misleads anyone reading or debugging it. The naming should say what it actually handles. Behaviour must stay exactly the same.

In `CategoryScrollpicker`, the remote fetch sends a request with `METHOD_GET_GRAPHICS_BANK_CATAGORIES` and passes `GradeCallback` as the handler. That coroutine waits on the `WWW`, bails if it is null, and logs the text. Nothing in it is about grades, so the name points readers to the wrong picker. `ClassTypeScrollpicker` has the same problem with `ApproversCallback`, `gradesList` and `gradesDict`, and I am cleaning those up at the same time so each picker names its own data.

The fix is only a rename. The method is private and is referenced in one place, the `Request` call, so I change both the definition and that argument together. The log strings and the request key keep their current text, including the "CATAGORIES" spelling, because the constant may be matched elsewhere. No behaviour changes, so the real check is that the project compiles and that the picker still fills in its categories after the fetch.